The finance request DTOs set their route verbs through Constants.HttpMethods. Every route declaration in the FinanceAdministration requests should instead take its verb names from ServiceStack's own HttpMethods. That gives one source of verb strings for the route attributes, and the verbs each route binds must stay exactly as they are today.

The Route attribute on FinanceBudgetDimensionTransferToAccounts sets Verbs to Constants.HttpMethods.Post. Its sibling DTOs do the same for Delete, Put, Get and Patch, and one joins "PUT, " with Constants.HttpMethods.Get. I want these to read HttpMethods.Post and so on. The file already imports ServiceStack, so ServiceStack's HttpMethods probably resolves there with no other change. The values have to match: a route only binds if the verb string is the one the framework expects. Before I switch, I'll check that ServiceStack's Post, Get, Put, Delete and Patch constants hold the same text as the project's own constants did.

This is a broad edit across the other request DTOs, so the edge case is any file where a local or project HttpMethods type could shadow the ServiceStack one. Each file needs to compile against the intended type. Some ApiMember attributes still use Constants.AnnotationDataTypes, so Constants itself stays referenced. A test should check that every route keeps its verb set, including the combined "PUT, GET" route, and that POST still reaches the budget-dimension transfer.